The window tests for the logistics main form keep their own copies of things that other test classes already have: a private scanner helper that feeds keystrokes into the form's scanner hook, and a hard-coded path to the file where printed reports land. These copies can drift from the shared versions. Separately, the service-level test that checked the amount due on an express order is going away. Its check that the amount due is the collection money minus what was already paid should live on in the window test. Keeping it there preserves coverage of what the operator actually sees in the express grid.

Right now this test class builds its own path for printed reports. It combines the app base directory with "reports.txt", reads the file's length before the single-label print, and reads what was written past that point afterwards. It also has a private static Scan that looks up the form's ScanerHook by the "listener" field. For each character of the code plus a trailing carriage return, that helper builds a 0x100 key message, mapping '-' to 0xBD, and passes it through PreFilterMessage. Both exist only here. The report location is really a property of the reporting component, and the scanner simulation is already a shared helper that the other window tests call with the form, the box text and the code.

The risk is duplication. If the report output location moves, or the shared scanner helper changes how it drives the hook, this file quietly keeps its own idea and either breaks for the wrong reason or stops testing the real path. So I want the report check to read its location from the reporting side, the LocalReport output file exposed through Microsoft.Reporting.WinForms, and not rebuild the path. I want the scan steps to go through WindowTest.Scan. I pass null as the box argument because the main form's scanner start/stop flow has no order-number box to fill. I still need to confirm that the shared helper treats null as "don't touch a text box" and sends the same key sequence, including the dash mapping, because "97306-001" depends on it. With both changes, the System.IO and SysWarehouse.Common usings are no longer needed here.

The scanner test's meaning must not change. After start, one scan shows "97306-001 入仓 扫描次数1" in skinLabel5. After stop, a second scan leaves the label empty and re-enables btn_scannStart. If the shared helper sends keys differently, the first assertion catches it, which is what I want.

In a sibling class I'm dropping a service-level test that drove pickup, express conversion and deletion directly, and it was the only place the express records' intMustPay of 20 was asserted. Rather than keep a second test of the same conversion at the service level, I'll fold that check into ExpressOrderTurnsIntoOwnDelivery. The window test already searches order 97301 and converts it, and the grid is what the user sees. So I set CollectionMoney=30 and PayCollectionMoney=10 on the shipment explicitly. I don't want to rely on whatever the Shipment fixture defaults to. Then I assert the single intMustPay cell parses to 20, which is 30 minus 10. The grid column comes back as text, so parsing it as a decimal keeps formatting such as trailing zeros from mattering.

Between them, the tests should pin down three things. The single-label print writes the mall id 97004 into whatever file the reporting component writes to. Scanning works through the shared helper only between start and stop. The express grid shows the amount still owed before conversion and is empty after "转换成功!".